The pending-collection payment dialog, cDlgPagoCobroPendiente, no longer compiles against the dialog interface IClaseDialog that it implements. Its form, control setup and handler setup are not tied to the interface members. Its post-validation hook still uses a structure type that the interface no longer expects. The class should satisfy the current interface contract, like the other payment dialog does, so the project builds.

Today cDlgPagoCobroPendiente declares Formulario, ReConfigureControls and CreateHandlers as plain public members with no Implements clause. Only PostValidacionControles is bound to IClaseDialog, and its parameter is typed cDAV.sPostValidacion. The sibling dialog cDlgPago now takes ValidationHandler.sPostValidacion in the same method. So the interface signature has probably moved to that type, and this class's Implements clause no longer matches. Formulario, ReConfigureControls and CreateHandlers are probably interface members too, since the class claims the interface but leaves them unbound. VB requires every member to be mapped explicitly, and matching names are not enough.

The smallest fix is to add Implements IClaseDialog.X to each of the three members and to retype the PostValidacionControles parameter. The method bodies stay as they are, and PostValidacionControles still does nothing. I leave the members public and keep their names, because other code may call them directly. I still need to check whether the renamed form class, FrmPagoCobroPendiente, is what oFrmDlg is declared as. I also need to check that every other IClaseDialog member, such as GetVarsForDAVs, is mapped here. A successful build is the main check. A quick run should confirm that opening the dialog still wires the buttons and applies the amount masks through the interface calls.